When a Scheduler with WebMCP tools is disposed, its tools stay registered in the browser. Agents can still see and call tools for a scheduler that no longer exists. On disposal, each scheduler's tools should be taken out of the browser, and a failed interop call at that point should not throw.

The WebMCP adapter builds the registration list of tools and runs the handler for a called command, but it gives the scheduler no way to take those tools out of the browser again. The parent component probably already has a method for this, UnregisterWebMcpToolsOnDisposeAsync, which catches interop failures during teardown. I want the adapter to expose a small internal method, UnregisterToolsAsync, that forwards to that parent call. If _parent is null, it should return a completed task so disposal never waits on a null reference. I still need to check that the scheduler's dispose path actually calls this, and only once.

Separately, I am adding a class, new() constraint on TValue. The adapter will probably create or populate event objects from tool arguments, and the constraint keeps that from failing at runtime. I should confirm that every generic instantiation of the adapter, including the Schedule component's own TValue, satisfies it.

A test should dispose a scheduler with tools registered and check that the unregister call runs. It should also check that disposal finishes when there is no parent and when the interop call throws.